The admin tests are brittle and sometimes prove less than they seem to. The Active Users tests depend on the name of the machine running them. Several tests build their starting data by driving other screens first, so a fault in one feature fails tests about another. Some checks pass on an empty or wrong screen because they only assert that something is absent. A few helpers and comments are duplicated or orphaned across the test classes. The tests should set up only what they need and give the same result on any machine. Each absence check should sit beside a positive check on the same screen.

Today the admin tests carry their own `Long` helper, which converts `Scalar` results with `Convert.ToInt64`. The maintenance and festival tests have a separate `Number` helper that returns a double. There is also a stray summary comment about tapping the image-only "+" button that no longer documents anything. I want one numeric helper for query results, used the same way everywhere. The admin tests compare against long literals such as `1L` and `17L`, so I need to check that the shared `Number` yields a long or something that compares cleanly. Once the local helper and the `Environment.MachineName` check go, the `System` and `Regex` usings are unused as well.

The larger problem is how the tests arrange their data. `AdminSeesSignedInDevicesAndChangesAType` and `ActiveUsersRules` sign in as member 2 or 4 and then quit, only so that a `mobilelogin` row exists. The list row then contains `Environment.MachineName`, so the expected text depends on the host. It is better to insert the login row directly, with a fixed device name and a fixed last-login date. Then I can assert the whole line "A-102 | Kiran Rao | Pixel 7 Android 14 (1.0) | " rather than two loose fragments. A small `SignedIn(member)` string builder keeps both tests short. Through `Rows`, it follows the same insert-then-`Start` approach the other test classes are moving to for hall bookings, complaints and receipts. The admin's own sign-in should still make the record count 2.

The summary test asserts flat, member, tenant and mobile-user counts that come straight from the seed data. Those figures tell me little about the summary logic and break whenever the seed changes. Its pending-maintenance figure of 96000 also only shows the no-receipt case. I would rather seed one receipt of 12000 for block 2 in '2025-2026' and expect 84000. That shows receipts are actually subtracted. One thing to confirm is that the year string matches the period the summary computes. If it does not, the figure will not move and the test will say so.

`UserRightsRules` also taps the "+" list and opens a member from `ListDetail_MemberMst`. That mixes a second rule into a test whose point is that no one edits their own rights. I will narrow it to that one rule and its comment. First I assert that "Sanjay Patel" is listed, so the missing picker is not just a missing row.

The same worry applies elsewhere. A `DoesNotContain` on an empty or wrong page passes trivially. So `VoterListRules` first checks that Asha's row is present before it checks that "{Voter Info}" is absent. `ActiveUsersRules` first checks that Asha appears in the list. In the invalid-member case, I move `Assert.Null(Phone.Alert)` after the screen check. That way a failure first reports what the screen shows, not just a missing alert.

The behaviour these tests pin down should not change. Members are still added, edited and deleted from Block Master, a committee entry is still recorded, and voter serials are still stored. User types still map to 4, 8 and 3, and a short notice is still refused. Each test should now depend only on the rows it inserts and the screens it exercises. The other test classes get the matching cleanup, with receipt and booking inserts and the removal of their own duplicated helpers.